The path helpers in the utilities code are cluttered with single-use temporaries. A value gets assigned to a local variable and then immediately returned or copied into another variable. This makes the small path-building methods longer and harder to scan than they need to be. Tidy them up so each method reads directly, without changing any resolved path or folder behaviour.

Several methods build a path and then park it in a local before returning it. `docFolder` is returned right after `Path.Combine`, and `FileName` is returned right after `GetFullPath(docFolder, sFileName, FileExistsAction.None)`. The product folder lookup is worse: it stores `Common.ConfigAppDomain.GetValue("ApplicationData_Product", FId)` in `Product` and then copies that into `strProductFolder`. None of these locals is used again. I will return the expressions directly and assign the config value straight to `strProductFolder`. That folder name is still needed for the `Path.Combine` that follows, so it keeps a named variable. Inlining it as well would hurt readability.

The evaluation order and arguments stay identical, so the behaviour should not change. `GetFullPath` is still called with `FileExistsAction.None`, so the comment about not creating folders still holds. The same cleanup applies to the `GetFullPath` overloads elsewhere in the utilities, which hold a `Path.Combine` result in `output`. Existing tests that assert the returned paths for known inputs should pass unchanged. That is the check worth running.